The events page uses a few local variable names that hide what the variables hold. The grid that holds the time-range buttons is called `range2`, which suggests it is a second range value rather than a layout container. In two places, the station-image rule keeps its boolean result in a variable called `png`. That boolean is actually the answer to "is this a tank?", not an image. I'd like these locals renamed so the code reads by meaning. Behaviour, layout and the image chosen for each station must stay exactly as they are.

In the sidebar builder, the ZAMAN section makes a Grid with `ColumnSpacing = 4`. It adds one star-width column per entry in the ("24s", "7g", "all") table, places a Button in each column, and wraps the grid in a rounded Border. That grid is named `range2`. The same method already uses a field `range` that the button click handler assigns (`range = key`). So `range2` looks like a second copy of that value, when it is really the container for the buttons. I'll rename it to `rangeGrid`. The new name says what it is and no longer collides in meaning with `range`.

The other misleading name is `png`. It appears twice: once in the station list loop in the sidebar, and once where the event row builds its "where" panel. Both times it holds the result of the same test: the name does not start with "Kuyu" (ignoring case) and does contain "depo" (ignoring case). The value then picks "tank.png" over "pompa.png". Calling the boolean `png` reads as if it were a file name. Since true means a depot or tank, `isDepo` fits, and the ternary then reads naturally. The existing comments already say the two sites follow the same rule.

I considered pulling the rule into a shared helper, since it is duplicated. But this task is only about naming, and a helper would add a new member to the page. I'm keeping the inline expressions exactly as they are and renaming only the locals. Pulling the rule out can come later as its own change. The expressions, including StartsWith/Contains and the OrdinalIgnoreCase comparisons, stay character-for-character the same. So a name like "Kuyu Depo" still gets the pump image and "Ana Depo" still gets the tank.

All of these are local variables, so each rename has to reach every use inside its scope. For `rangeGrid`, that means the column definitions, the `Children.Add` for each button, and the Border's `Child`. For `isDepo`, that means the SideRow call and the Image source. I need to check that `rangeBtns[key] = b` and the click closure are untouched, and that no other local named `isDepo` or `rangeGrid` already exists in those scopes. Other views are getting similar cleanups at the same time, such as renaming `voltCity`/`ampCity` to body names. That work is separate and doesn't touch this file.

Nothing observable changes, so there isn't really a behaviour test to write. The point to pin down, if anything, is that the station image mapping still yields tank.png for a name containing "depo" that doesn't start with "Kuyu", and pompa.png otherwise. It should also confirm the three range buttons still land in columns 0, 1 and 2. A successful build plus a quick look at the sidebar and an event row should be enough.